When instance data is imported, the multiplier is not applied to cells that sit inside a layout placeholder, and footnotes attached to facts are not picked up. Values should be scaled whenever their cell is a placeholder, and every referenced footnote should be found and attached.

In the cell loop I take the layout cell's column and row, then search lyt.Placeholders for a placeholder whose ColHeader and RowNumber match them. The placeholder model positions placeholders by StartCol and StartRow. Other code uses those fields too, for example when it walks a table placeholder from StartRow to EndRow. So this lookup probably never matches, the multiplier stays at 1, and the value is written unscaled. I will match on StartCol and StartRow. Like the old lookup, this only hits when the cell is the placeholder's top-left cell. I am keeping that behaviour and not widening it to a range check.

For footnotes, ie.footnoteId holds the identifier that the locator points to. The lookup compares it against FootnoteLabel, so it fails. I will compare against Id instead, and a missing footnote is still skipped without error. Tests should check two things: a placeholder cell gets scaled by its multiplier while period start and end labels do not, and a fact with a footnote gets the footnote whose Id matches.